The "Borrar" buttons beside the layer lists on both sides of the editor do nothing when clicked. Users need them to delete the selected layer of the current memory. A memory must never end up with zero layers, so deleting its only layer should reset it instead.

In the designer code, Btn_Borra_Layer and Btn_Borra_Layer2 are set up with text, tab index and colour, but no Click handler is attached, so pressing either one has no effect. To fix this I first write handlers in the form's code. The side-1 handler uses pantalla1's lstBtns entry for No_Boton. If lyrUser.Count is greater than 1, it removes the layer at VariablesGlobal.No_Layer_Selected, updates StoreMem's Cuantos_Layers to the new count, and rebuilds the view with Recupera_Layers. Otherwise, when only one layer is left, it calls LimpiarMemoria1 so the memory is reset instead of emptied. Side 2 does the same with pantalla2, No_Layer_Selected2, StoreMem2, Recupera_Layers2 and LimpiarMemoria2.

Then I connect both Click events in the designer's InitializeComponent, next to the other button settings, the same way the other buttons are wired. Tests should check three things: deleting with two or more layers drops exactly the selected layer and keeps Cuantos_Layers equal to the new count; deleting the last layer clears the memory; and side 2 changes only its own state. I still need to check that No_Layer_Selected is always a valid index at that point, because RemoveAt would throw on a stale index.